Removing a virtual HR component can leave the database half-deleted. The handler runs a long series of separate delete statements: first for each child attribute, then for the link rows, user values, role assignments, user rows and finally the component itself. If any statement fails or the request is cancelled partway through, whatever already ran stays deleted. That leaves orphaned or partially removed components and inconsistent role and user data. The removal should be all-or-nothing. Either every related row is gone, or nothing changes and the component stays fully intact.

Right now `RemoveHrComponentVirtualCommandHandler` gets the raw connection from `_context.Database.GetDbConnection()` and opens it. It reads the child attribute ids from `HrAttributeToElement`. For each child it deletes from `HrComponentUserValue`, `ApplicationRoleHrComponentModel`, `HrComponentUser` and `HrComponents`. It then deletes the `HrAttributeToElement` links and runs the same four deletes for the virtual component itself. Every Dapper call is a standalone implicit transaction. A failure on, say, the third child's `HrComponents` delete, perhaps from a foreign key I haven't accounted for, leaves two children gone and the parent still pointing at nothing. Cancellation between statements does the same.

The fix I want is to start a transaction on the opened connection with `BeginTransactionAsync(cancellationToken)`. I'll hold it with `await using` so it is disposed, and therefore rolled back, if anything throws before commit. Every query, including the initial `QueryAsync<int>` for child ids, must get the transaction argument. With SQL Server, a command on a connection with a pending local transaction that doesn't carry it throws, so leaving even one out would break the handler. Passing it to the read also makes the child list consistent with the deletes that follow. I considered `_context.Database.BeginTransactionAsync` through EF instead. But the handler already works purely through Dapper on the raw connection, so a plain `DbTransaction` is the smallest change that matches the existing style. `TransactionScope` would also work, but it adds ambient-transaction behaviour across async boundaries that isn't needed here.

The order after the deletes matters. `CommitAsync(cancellationToken)` should come after the last `HrComponents` delete and before `CloseAsync`. The cache removal via `_hrComponentCacheService.RemoveFromCache` and `_jobManager.EnqueueHrComponentCacheRefresh(companyId)` should stay after the commit. That way the cache is only invalidated once the data is actually gone, and a rolled-back attempt leaves the cache untouched. Cancellation after commit no longer affects the data. Cancellation before commit causes a rollback on dispose. Since the connection is closed only on the success path, an exception skips `CloseAsync`. That is unchanged from today, but it's probably worth a look separately.

A test should force a failure midway, for example by having a later delete violate a constraint or by cancelling. It should then assert that child components, user values, role links and the `HrAttributeToElement` rows all still exist and that the cache refresh was not enqueued. A happy-path test should confirm that every related row is removed and the cache job is queued once.